The quote history export dialog gets stuck or shows the wrong data. If the server replies with an empty candle response, the dialog never clears its "waiting" state, so further export clicks are blocked. Because the "request sent" marker is shared by every open dialog, one dialog can take candle data another dialog asked for. And once the chart and volume panels are hidden for one cycle type, they never come back when the user picks another. Each dialog should act only on its own replies and recover on its own.

The candle branch of the response handler returns early when the array has length 10 or less, without touching IsExistResponses. The send path sets IsExistResponses to false before calling LinkerManager.RequestHisQuoteChart, and that flag is what blocks a second click. So an empty reply leaves the dialog unable to send again. The other guard checks IsHasSendRequest, but that is a static field. Any open dialog that has sent a request makes every dialog accept candle data. After binding, the response handler doesn't reset it, so late replies also get through.

I'll add a per-instance m_requestSent flag, set next to IsHasSendRequest when sending. The data path needs both flags to be true. After the BindDate invoke, both are cleared so stray later replies are dropped. On an empty reply I set IsExistResponses only when this instance sent a request, so another dialog's empty reply doesn't unblock this one. I keep the static flag rather than replacing it, because its summary says it is also reset after bind or export elsewhere. Replacing it outright probably means reviewing those sites.

Separately, the visibility block hides m_ChartSum, m_ChartVolum, m_gbVol, m_gbMVol, m_gbUnit5 and m_gbUnit6 under some condition but has no branch that shows them again. I'll add an else that sets them visible. Tests should cover three things: an empty reply re-enables sending, a second dialog ignores candle data it didn't request, and switching cycle types restores the hidden panels.